The report form for editing an examinee's minutes (biên bản) is called frmBBSua, a cryptic abbreviation, and the GUI project has leftover unused `using` directives. Give the form a readable name and tidy the imports so the project stays clear and builds cleanly.

In this DanhMuc child form, the handler first checks that an examinee is selected in gridDanhSach. It then creates frmBBSua, looks up the BienBan for the current exam (Ultility.CurrentKyThiObj.MaKT) and the selected SBD, and sets the static bienbanid to bb.MaBB, or 0 if there is no record, before calling ShowDialog. The form is being renamed to frmBienBanSua. Its InitializeComponent builds its ComponentResourceManager from typeof(frmBBSua), so that reference has to change too, or the resource lookup will point at a type that no longer exists. Here only the type name and the static bienbanid assignments change. The lookup and the 0 fallback stay as they are.

I'm also dropping `using PelnoRio.GUI.Utility`. Ultility is moving into the PelnoRio.GUI namespace, which encloses this file's namespace, so it probably still resolves without that import. I need to check that nothing else here came from PelnoRio.GUI.Utility. A build, plus opening the edit dialog both with and without an existing BienBan, should confirm that the rename and the resources still work.